Header equality is decided by comparing hash codes, so two headers with different content can be reported equal whenever their hashes happen to collide. Equality, both through Equals and the == operator, should reflect the actual header content, while headers of different types with identical content still compare equal.

Right now Equals(Header) returns early if the argument equals default(Header), then compares GetHashCode() of both objects, and operator == does the same after its reference and null checks. A hash is not unique, so a collision produces a false positive. The intent, as the comment says, is content equality across header types, for example Header("1","2") and a typed header with code 1 and parameter 2. Comparing the Arguments sequences keeps that intent without relying on hashing, and treating a null Arguments as an empty array avoids a null dereference. I keep GetHashCode as it is, since equal content still probably yields equal hashes.

Operator == should delegate to Equals rather than duplicate the logic. The Route class has the same flaw and gets the same treatment: compare Direction and Address directly, with its == delegating to Equals. Tests should show that headers with different arguments are unequal, that a plain header equals a typed header with the same content, and that a null Arguments is handled without throwing.